The annotation leader between a tag and its label is trimmed against a box rebuilt from a fresh call to the tag's shape, not from the outline this code already holds. If the two differ, the leader may stop at the wrong edge. The leader should be trimmed against that same outline.

Right now the code splits the leader polyline at its intersection parameters. It then keeps the last piece whose midpoint lies outside both the tag's bounding box and the label's bounding box. If no piece qualifies, the leader falls back to a degenerate polyline at startPoint. The tag box comes from calling Tag.GetPolyline() again, even though a local polyline is already in hand. That local is probably what the intersections were computed against. If so, a mismatch would mean a segment is judged inside or outside the tag by a different shape than the one that cut it. I'll build tagBox from polyline instead. I'm not reaching for a new helper because the value already exists in scope.

While I'm there, the predicate computes a piece's midpoint twice whenever that midpoint lies outside the tag box. I'll compute it once and reuse it for both containment checks. The behaviour stays the same.

The overlapping-boxes case still falls back to startPoint. A test should check that the leader ends on the edge of the outline the method works with. It should also keep the overlap fallback covered.